When the Vault server restarts during an index UPDATE work request, GetRepositoryStructure fails because the server no longer has the session. The failure is only logged, and the Find in Files index stays out of date. The update should recover on a fresh login instead of being dropped.

Right now, when GetRepositoryStructure throws during an UPDATE, the catch block logs that the index is out of date and sets bOkToProcess to false. The request then ends with nothing done. If the cause is status 1011, the server holds no session for this login, probably because it restarted. The connection still thinks it is logged in, so later requests on it would fail the same way, and this transaction's update is simply lost. I'll handle only 1011 and leave other failures as they are. For 1011 I'll call Logout on repConn.ClientInstance so the connection leaves the depot, then re-enqueue the same RepID and TxID through vim.EnqueueEndTxEvent so the work waits for a new login. Retrying right away on the same connection wouldn't help, because the session is gone.

The test needs a live server. It logs in, clears the cookie container to fake the restart, and runs the worker. It should check that the client is no longer LoggedIn and that there is exactly one queued IndexServiceUpdateIndexData with TxID 6. The test store's GetRepositoryIndexSettings needs settable settings so the update gets that far.